Stopping a terminal sweep or a continuous AP search is not reliable. Stopping a sweep while its per-address threads are still waiting to record results can let an exception escape a background thread, and that ends the whole program. The leftover threads can also write into the result list of the next sweep on the same object. A continuous AP search stopped between passes does not report that it finished, so the UI never learns that it ended. Stop should end both searches cleanly and report it, and a stopped search object should be reusable.

Today `TerminalSearch.Start` starts one thread per address. Each `SearchTerminalThread` does its ARP and then takes `resultLock` to add its result. When Stop is called, `Start` hands back the still-empty list right away, but the threads it already started keep running. Stop interrupts them. A thread that is interrupted while it waits for `resultLock` gets a `ThreadInterruptedException`, and nothing catches it. An exception that escapes a thread ends the process. The next `Start` on the same instance also clears `results` while those old threads may still add to it, so a stale entry can end up in the new sweep.

`ApSearch` has a similar gap. Between passes of a continuous search it waits in a loop that calls `Thread.Sleep(100)`. Stop interrupts that sleep and clears `running`. The interrupt is not caught inside the loop, so the loop never reaches the code that sends `ApSearchFinished`, and the caller never hears that the search was cancelled. A `GetApBase` call that is still under way can also report `ApSearchFound` after Stop.

The fixes are small and local. In `SearchTerminalThread` I catch `ThreadInterruptedException` around the lock, so an interrupted thread ends quietly without a result. At the top of `Start` I join any searchers left from the previous run before clearing `results`, which makes reuse deterministic. I prefer this to dropping the interrupt from Stop, because Stop should still cut short threads that are blocked. In `ApSearch` I catch the interrupt around the sleep so the loop sees `running` cleared, ends, and sends `ApSearchFinished`, and I only send `ApSearchFound` while `running` is true. While I am in this code I also make `CompareIP` compare addresses in host order as unsigned values, and keep the middle two octets of the swept address within a byte with `% 256`. The order of the found list depends on the first, and larger sweeps depend on the second.

For the sweep test I need threads that are reliably blocked on `resultLock` when Stop arrives. The test holds that lock itself, read through the reflection helper `Ui.Get`. Inside the lock it starts `Start` on a separate thread, waits, calls `Stop`, and only then lets go. It records anything raised through `AppDomain.UnhandledException` and then pauses once more so that an escaping exception has time to surface. It asserts that the sweep returned nothing and that no exception escaped. It then reuses the same instance with the static list. That checks that old threads do not leak into the next result, and that the vendor MACs come out in address order followed by the off-network static entry with a zero MAC.

For `ApSearch`, the test class implements `IApSearch` and pushes each callback into a `BlockingCollection`. It runs a continuous search with `TerminalSearchInterval` set to 60, so after the first pass the search sits in the wait loop. It collects events up to "done" with a generous timeout. Because the found reports arrive from several threads, it sorts them ordinally before comparing them with the three units plus "started". Then `Stop(true)` must leave `isRunning()` false, and the next event must be "finished True".

Other shared state gets the same treatment. `NotifyEnableAp` and `NotifyDisableAp` in the alive monitor should take the queue's lock, which the monitor thread holds while it adds and removes entries. The ping object should be disposed, and `ApListManager.Sort` needs a test that a device added during a sort is not lost. Those go in their own files.